On Linux, the on-the-fly backup looks for the database under a lowercase "database" folder, but the data folder actually names it "Database". Because paths there are case-sensitive, changed databases are never found or are copied to a mismatched folder. The backup should mirror the data folder's real names.

AlcPartialBKClass hardcodes its own folder names, DATABASE_FOLDER = "database" and SETTING_FOLDER = "setting", and uses them to locate files in the data folder and to lay out the same structure under the backup destination. The data folder itself is named through GlobalConst.FOLDER_NAME, and its database folder is "Database". On Windows the case mismatch goes unnoticed. On Linux, "database" and "Database" are different directories, so partial backups miss the real folder or write to a sibling with the wrong case.

Rather than just correcting the literal's casing, I'll point both constants at GlobalConst.FOLDER_NAME.DATABASE and .SETTING, so there is one source of truth and they cannot drift again. These are probably const strings, which is what lets them initialize the protected consts; I should confirm that. The summary comment's example path also needs updating to "Database". Other backup classes may hardcode the same names and still need a look. A test should run a partial backup against a data folder containing "Database" and check that the files land in backup\Database on a case-sensitive filesystem.